On the level-complete screen, the money-earned label can't be animated a second time. After the first animation the label carries the money icon in front of the number, so a later update to the earned amount breaks and the label never shows the new total.

Right now AnimateText reads its starting value with float.Parse(theText.text). Its comment says the label must parse as a float at the start, but the loop then writes an icon prefix into the label. The first animation works because the label holds a plain number. Any later call sees the icon-prefixed text and the parse fails, so the coroutine dies before it animates anything. The fix is to strip Utilities.GetIcon("money") from the text before parsing. That handles both the plain first state and the prefixed later state, and I don't have to track the numeric value somewhere else. I'll rewrite the comment to say the label holds either form.

The test should pin down the re-animation path. After the label shows " 12.00", the test sets MoneyEarned on the HexResults window to 30, waits 3, and checks that txtMoneyEarned ends with " 15.00". The existing assertions on doubling and on save totals should stay below it.